The agent client cannot tell whether a named program is already running. It also cannot end its other instances outright, and it does not know which Windows session an earlier instance belongs to. Startup needs all three, so that a second launch can decide whether to defer, take over, or stop.

Today the utility only closes other instances gently: it asks each one's main window to close and ends the process if it has not exited in time. That depends on a reachable main window. A running copy in another user's session, or one sitting in the tray without a window, may never answer. Startup also has no plain "is it running" check and cannot see which session holds the copy. I am adding small static helpers next to the graceful closer rather than folding them into it, so callers (such as the kill option and the session check) can combine them as needed.

Each helper excludes the current process by Id, except the running check. That one counts every process of the name, the caller's own included, so a caller asking about its own name must expect at least one. The session lookup orders the other processes by StartTime and takes the first. When the caller is alone, it falls back to the current process's session. Reading StartTime or calling Kill on a process owned by another user, or one that has just exited, may throw, and callers still need a look for how they handle that. Tests should pin three things: kill never touches the current Id, the earliest other process decides the session, and the lone case returns the current session.